Tool definition pages restricted to certain buffer options, such as a section named "Only4Buffers:BufferOptions=Abcd", are never found. The option names come back in a different letter case than the BufferSelectorOption members, so the lookup fails. Matching should ignore case. A check box without its own final buffer position should also mean "no buffer".

Today, when a page section key carries a BufferOptions suffix, the code parses each comma-separated name with Enum.Parse in its case-sensitive form. The section keys probably come back upper-cased (for example "ONLY4BUFFERS:BUFFEROPTIONS=ABCD"), so "ABCD" never matches the member Abcd and the parse throws. That breaks the whole lookup, even for a valid instrument option. The text in the definition file is written by hand, so case should not matter. The simplest fix is the ignoreCase overload of Enum.Parse, used in both the list branch and the single-value branch. I prefer this to normalising the key text myself. An unknown name still throws, as the existing comment warns.

Alongside this, BufferPosition is being reduced to None and A through D across the models, predictor and factory. The check box fallback currently assigns UserDefined, and it needs to assign None so that "no position of its own" reads the same way as everywhere else. Tests should check that an upper-cased section key resolves for the matching option and does not for another. They should also check that a page's FinalBufferPosition parses as given and that priming time is added only when the buffer actually changes.